In DrawRoomScript, several locals have throwaway names such as `rp` and `st`, and sibling files use `tg`, `temp11` and `temploc_dw`. They say nothing about what they hold. This makes the drag-point collinearity check and the slider-tip positioning harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In the point-drag branch, when a point `p` has exactly two relation walls, the code fetches `p.getRelationPoints()` into `rp`. If there are two of them, it asks `shareMathD.ThreePointInLine` whether they are collinear with `p`, and if so it records the walls into `dragDotInLineDtos`. `rp` hides the fact that these are the neighbouring points on either side of `p`. I'll call it `neighbourPoints`. In the mobile pan handling, `st` holds the screen-space position of `drawRoomScript.gaOrigenPoint`. The `SliderDrawTip` is then placed 103 px above it. `originScreenPos` says exactly that and matches the comment already there.

This is a pure rename. There are no logic changes, no changes to the `Count == 2` guards, and no change to the 103 offset. Each name is used only within its own small block, so I just update every reference in that block and check that nothing else in the partial class declares a conflicting local. The same pass covers the other partial files of DrawRoomScript: `tg` becomes `shiPinGObj`, `temp11` becomes `scannedWindow` or `scannedDoor`, and `temploc_dw` becomes `openingGObj`. A new test isn't really warranted. The check is that the project compiles and that dragging a point between two collinear walls, and the slider tip following the origin while panning, behave as before.